On the FormBuilder window, none of the toolbar and panel buttons do anything when clicked. Reset, the name-column toggle, saving the corpus text, adding a mode value, the analysis-sample and variable dialogs, adding a variable, keyword extraction, paste, copy, open a text file, clearing the comment box and moving to the previous row are all dead. The code behind each action exists but never runs. Each button should perform its action once per click. The selection dialog should open as the variable manager window, so users can define their analysis sample and metatext again.

FormBuilder has a set of private Sub procedures with the usual event-handler signature: ConfirmClearData, ToggleNameColumnVisibility, SaveCorpusText, AddModeEntry, ShowSelectionDialog, OpenSelectionDialog, AddVariable, ShowColumnDialog, PasteCorpusText, CopyCorpusText, OpenCorpusFile, ClearCorpusText and SelectPreviousRow. Each has a working body. ConfirmClearData asks a Yes/No question and calls resetdatagridview on Yes. SaveCorpusText writes back when m_iTextColIndex is above -1. SelectPreviousRow moves up only when m_iTextColIndex is above 0 and the current row index is above 0. None of them carries a Handles clause, so in VB nothing connects them to a control and a click goes nowhere.

The cause is the missing wiring, not the logic. I can connect the procedures with Handles clauses on the declarations, or with AddHandler calls in Load or the constructor. I am using Handles, because the sibling forms in this same batch of work are fixed that way too: MainForm, MainForm7, MainForm9 and AnalysisForm all gain Handles on their click and SelectedIndexChanged handlers. Handles keeps the binding next to the method. It needs the controls to be declared WithEvents, which designer-generated fields normally are. I should still confirm that for every control I name here, including xDrawerHelpBtn and pbSelCol_01.

Some pairings look odd by name. ConfirmClearData goes on SearchButton, ToggleNameColumnVisibility on ButtonHelp, ShowSelectionDialog on ResetButton, OpenSelectionDialog on OkButton, ClearCorpusText on ButtonSave and SelectPreviousRow on PrintButton. How the control names map to what each button shows is unclear. I am following the form's layout, where those controls sit in the positions of those actions. Before finishing, I will check each pairing against the designer so no button fires the wrong action.

The other fix is in the two selection-dialog handlers. Both create _selectionDialog lazily and reuse it, so its state carries over between openings. Both currently build a SelectionDialog. The window this form should open is VariableManagerForm, constructed with the owner form in the same way. I am changing both spots together so the two buttons cannot open different windows. The declared type of the _selectionDialog field needs a look. If it is typed as SelectionDialog, it has to become VariableManagerForm or a shared base type, or this will not compile. VariableManagerForm also has to accept FormBuilder in its constructor.

The edge case I worry most about is double firing. If any of these controls already has an AddHandler to the same method somewhere, such as in the designer file or in Load, then adding Handles makes the action run twice per click. For ConfirmClearData that would show the reset prompt twice, and for AddModeEntry or AddVariable it would add twice. I will search the project for AddHandler on each control and remove any duplicates. A second risk is a Handles clause naming a control that is not declared WithEvents, which the compiler will flag.

A test should pin down that a single click on each of these buttons calls its procedure exactly once. ConfirmClearData should reset the grid only when the answer is Yes. SelectPreviousRow should do nothing on the first row or when m_iTextColIndex is 0. SaveCorpusText should do nothing when m_iTextColIndex is -1. Opening the selection dialog twice, through either button, should show the same VariableManagerForm instance both times.